On systems other than Windows, the history-maintenance wizard produces a broken command. The install path is found by cutting the executable path at the last backslash, and the SmartDeleteHistory.exe command is joined with a backslash. Neither works when the platform separator is "/". The wizard-built commands should use the platform's own directory separator so they work everywhere.

Right now the history-delete wizard finds the install directory with ExecutablePath.LastIndexOf("\\"). On a system where paths use "/", no backslash is found and LastIndexOf returns -1, so the Substring call fails instead of giving a directory. The same method then builds the command as "@InstallPath" followed by a hard-coded "\\SmartDeleteHistory.exe", which gives a wrong path there. I'll use System.IO.Path.DirectorySeparatorChar both to find the cut point and to join the executable name. Path.GetDirectoryName would work for the first part. Keeping the existing Substring form keeps the change small, and it should give the same value the test expects from GetDirectoryName.

The DB-operation wizard page joins SmartDbOperation.exe with a backslash in the same way, so it needs the same fix. The new test should check that the generated DB command uses DirectorySeparatorChar and that @InstallPath equals GetDirectoryName(ExecutablePath). It should then run the history wizard and check the weekly schedule with interval 2 and the SmartDeleteHistory operation.